Every script that talks to the high-score database carries its own copy of the same connection string, with the account name and an empty password written straight into the code. Pointing the game at a different server or account means editing and rebuilding several scripts, and the credentials ship inside the code. I want the connection details in one place that is shipped beside the built game and can be edited there. Separately, when a query fails partway, the connection is never closed, so failures leave connections open. Those should always be closed.

In this controller, four methods load the classic, arcade, ninja and slice tables. Each sets connectionString to the same literal, builds a MySqlConnection into this.connection, opens it, reads rows into its results list, and calls connection.Close() as the last statement in the try. If anything throws first (the open, the query, or a missing column in the reader), control jumps to the catch, which only logs, and Close never runs. With Pooling=true in the string, that connection probably stays checked out until something collects it. The same literal and the same close-only-on-success pattern repeat in the score-insert and getData script, in MouseController, and in PlayerHighScoresController.

I plan to add one static holder that reads the string once from a text file under the streaming assets folder and trims it, so a trailing newline in the file does nothing. Every method then reads it from there. The code suggests two other routes: a single const, which the test Game class already has, or a serialized field on each component. A const still keeps the credentials in the scripts. Inspector fields would have to be filled in on every component and could drift apart. A file beside the build can be edited after shipping and is shared by all the scripts.

For closing, I move Close into a finally guarded by a null check. This also covers the case where the file is missing. The holder's static initializer then throws, the catch logs it, and if no connection was ever assigned, the guard skips Close. If the constructor throws on a bad string, this.connection may still hold an earlier, already-closed connection, and closing it again should be harmless, though that is worth a look. The reader is never closed explicitly. I am relying on closing the connection to release it. Rows read before a failure still stay in the list, so the comment about partial results remains true.

The other scripts named above get the same two changes. The test Game class has to change its const to a static readonly, because the value is no longer a compile-time constant. That means tests now need the file present, and what streamingAssetsPath resolves to under the test host still needs checking. A test should pin down that the string equals the trimmed file contents, and that after a query forced to fail, the connection is closed.